Vertical image alignment for both the image and the background image does not round-trip correctly. The property metadata declares their type as the horizontal alignment enum, and one parse routine always converts with a boolean converter no matter what type it was asked for, so values such as Top or Bottom are mis-parsed or rejected. Assigning a metafile as the background image also stores the new link in a way that may leave its flags wrong. Vertical alignment should parse and serialize as its own enum, and a metafile background should be stored consistently.

In the static PropDesc table, ImageAlign_AlignVert and BackgroundImageAlign_AlignVert have default ImageAlignVertEnum.Top but are declared with typeof(ImageAlignHorzEnum). Anything that uses the declared type to convert, parse or compare values works against the wrong enum. Vertical names probably fail to parse, or map by ordinal onto horizontal members. The fix is to declare typeof(ImageAlignVertEnum) for both entries, matching their defaults. Separately, near line 3706 a parse helper handles its special cases and then falls back to ParseWithTypeConverter(context, obj, typeof(bool)), even though a type argument is in scope. Any non-bool value that reaches the fallback gets a boolean converter. It should pass the requested type.

In the metafile setter for the background image, when there is no existing DictionaryImageLink, the code creates one and stores it with SetPropValue. I want to use SetProp and then SetPropFlags(c_propBackgroundImage, false, false), so the new link is stored directly with explicit flags. SetPropValue probably runs extra logic, such as marking the property as explicitly set or comparing against a default, which is wrong for an internally created link object. I still need to check what the two boolean flags mean and confirm that the other image setters create their links the same way. I am not changing the link.Metafile assignment that follows.

Tests should check three things. Setting the vertical alignment to a non-default value and reading it back, or serializing and deserializing it, should keep the vertical value. Parsing an enum or other non-bool value through the fallback path should now succeed. Assigning a metafile background to a fresh style should give a link whose property flags match what the other setters produce.